The checkout print manager, like many files across the ElmeVia modules, has a stale using block. It imports namespaces it no longer uses and lacks one it now depends on. This clutters the file, hides its real dependencies and risks a broken build. The file's imports should match what the code actually uses.

The using block above the CheckOutPrintManager namespace still pulls in QuaviNex.Core.DataServerHelper and ElmeVia.Modules.PayModeManagers. As far as I can tell, nothing in this file references either, so they probably outlived earlier refactors. At the same time the file appears to rely on something from VallaNia.Common, which it does not import. That is why I am adding that namespace. The other imports (GarviTro BLL, ElmeVia modules, ZXing) stay as they are.

This belongs to a wider sweep over the ElmeVia modules: RoomManager, APPManager, ClockTelegraph, HandManagers, RulesManager and ParameterSetting files are trimmed the same way, and some gain the namespaces they actually need. I am not touching code bodies, only the imports. The check is that the project compiles cleanly with no missing-type errors and no ambiguous references introduced by VallaNia.Common. Checkout printing should then behave exactly as before.